The package (kit) form under Formularios.Inventarios.Artículo no longer builds cleanly. Several short names it relies on, such as Constantes, Mensajes, Funciones, Enumeraciones and Configuración, now resolve to more than one candidate among the project's imported namespaces. The compiler treats them as ambiguous, or may bind them to the wrong type. The form should compile again and behave exactly as before: the same search icon, the same article search, and the same inventory configuration loading. This needs to be fixed consistently with the other forms that hit the same naming clash.

The form imports ZenriTor.JALRINIX.Módulos, ZenriTor.JALRINIX.Database.Módulos.Inventarios and other namespaces, then uses bare names. Constantes.CampoVacío appears in the article search. Funciones.Imágenes.Resize and ChangeColor prepare the search button icon. Enumeraciones.ModificadoresSqlEnum.Todos is passed to Búsquedas.BuscarRegistro. Configuración.Parámetros.Registro is both the type of objConfiguraciónInventarios and what the worker instantiates. Each of these depends on exactly one imported namespace exposing that first segment. That no longer holds. Names like Constantes, Mensajes and Configuración are probably now reachable through more than one import, so VB reports them as ambiguous. The other forms show the same pattern with Enumeraciones, Búsquedas, Ventas, Compras and Tablas.

There are two ways to fix this, and the sibling forms use both. For names that appear throughout a form, chiefly Constantes and Mensajes, I add an import alias pointing at ZenriTor.JALRINIX.Módulos.Constantes and ZenriTor.JALRINIX.Módulos.Mensajes. That pins the meaning once at the top without touching every call site. Mensajes may not be used in the parts of this form I am editing, but I alias it anyway to match the other forms and to head off a clash I would probably hit next.

For names used in only one or two places, I qualify them at the call site instead:
- Core.Funciones.Imágenes for the icon helpers.
- Core.Database.Enumeraciones.ModificadoresSqlEnum for the search modifier.
- Database.Módulos.Inventarios.Configuración.Parámetros.Registro for both the field declaration and the constructor.

An alias named Configuración could shadow other valid uses, so full qualification there is less risky. The field declaration and the New must name the identical type. Otherwise the WithEvents field and the assigned instance could diverge.

Edge cases to keep in mind:
- An alias name probably takes precedence over a namespace member of the same name. I should make sure nothing in this form meant a different Constantes, for example a Core one, before binding it to the JALRINIX module.
- The partial qualifications starting with Core. and Database. rely on the enclosing namespace and imports resolving those roots uniquely. That still needs a look once the project builds.
- The New for objColección is already qualified as Database.Módulos.Inventarios.Kits.Colección, so it stays as it is.

Other forms with the same bare names need the same treatment. That includes Pescadores, Cancelación and the SAT stamping forms. Call sites in other forms that pass arguments to Mensajes.ShowErrorMessage may also need adjusting so they match the now-resolved overload's parameter types.

The main check is that the project compiles without ambiguity errors, and that behavior is unchanged:
- The search button image is resized to 12 by 12, and it is recolored only when the style's SymbolColor attribute is present.
- Empty article text opens the search dialog with the Todos modifier and an empty-field sentinel, and a selected record still triggers ctrArtículo_RegistroChanged.
- Loading information still fills the inventory configuration record before the kit collection is queried.